Several local variables in the resource loader go by the generic name `instance`: in both `DropItem` overloads and in the method that spawns a text bubble. That name is easy to confuse with the class's `ResourceLoader.instance` singleton, and it says nothing about what was spawned. I want these locals to say what they hold, as part of a wider naming cleanup. Behaviour must stay exactly the same.

Today each `DropItem` overload instantiates `prefab_ItemObject`, takes the `WorldDropItem` component and calls `Drop` on it. The overload that takes a direction first adds a jitter of up to ±0.5 on x and y, then drops toward `worldPos + direction`. The text-bubble method plays the bubble sound and instantiates `prefab_TextBubble` 4 units above the parent, parented to it. It then sets the icon's `sortingOrder` and returns the bubble. In all three places the result sits in a local called `instance`. In a class whose callers write `ResourceLoader.instance`, that reads as if it could be the singleton, which is misleading.

I'm renaming the locals to `dropItem` and `textBubble` and leaving the logic alone. They are method-local, so nothing outside these methods can depend on the names. Signatures, return types and call order stay the same, and so does the random jitter. There is no need to pull the instantiate-and-drop pattern into a helper. Two short overloads don't justify one, and keeping this a pure rename keeps the review trivial.

This goes alongside similar renames elsewhere: `tableKey` becomes `objectId` in the world grid loader, and `fm` becomes `reinstallStartPosition` in the building reinstall code. The plan is to keep each of those equally mechanical. No test should need to change. Existing behaviour still needs checking: dropped items spawn and land at their target, and bubbles appear above their owner with the requested sort order.